The error reporter and the connectivity checker each carry their own copy of the same lazily created, scene-persistent singleton code. This duplication is easy to let drift apart. It should live in one shared place so that each of these components keeps the same behavior but no longer maintains its own copy.

Today SCErrorReporter holds a private static _instance and a public static instance getter. When _instance compares equal to null, the getter creates a GameObject named "SCErrorReporter", marks it DontDestroyOnLoad and adds the component. SCConnectivityChecker repeats this word for word under its own name. Since a destroyed Unity component compares equal to null, the getter also recreates the object after it has been destroyed. I want to keep that behavior. I'll pull it into a generic abstract base in GameCommon, constrained to T deriving from itself, that names the holder after typeof(T).Name. The object names stay the same, and callers still use SCErrorReporter.instance unchanged.

With a generic base, each T gets its own static field, so the two singletons stay separate. SCErrorReporter still defines a public Awake. The base doesn't define one, so there is nothing to clash with. A test should check that instance creates a single object named after the type, returns the same component on repeat access, and returns a fresh one after the holder is destroyed.